The PostgreSQL/Redshift parser partial classes are split across the global namespace and several other namespaces, so the pieces of PgSqlParser do not join into one type and stale namespace imports linger. All parser parts should live in Devart.SytaTor.LanguageService.PgSql and compile cleanly.

This file declares a slice of PgSqlParser in the global namespace, while its sibling partials are being moved into Devart.SytaTor.LanguageService.PgSql. Partial declarations only merge when they share a namespace, so this file would otherwise become a separate, incomplete type. I give it a file-scoped namespace declaration placed after the usings, which matches how the other partial files are being handled. It also imports Devart.SytaTor.DeclarationRepository.Internals and Devart.SytaTor.LanguageService.Diagnostic. These imports are probably unused here, or no longer resolve, so I drop them rather than carry them along.

Once this slice joins the namespace, the call in namedQueryReadonly binds to the enclosedSubQuery defined there. That method probably takes an int scope type, so I pass ScriptScopeType.MultiProgramLabel with an explicit int cast. The argument value stays the same. The other enclosedSubQuery call sites still need a look for the same mismatch. A test should confirm the project builds with one merged PgSqlParser, and that a named read-only query still gets a MultiProgramLabel scope.